The report schedule window does not keep what the user sets up. After saving a schedule and opening the window again, the chosen report type, days and time are not shown, so nobody can tell what will run or when. Saving should arm the schedule for the current scope: it runs at the chosen hour and minute, on the chosen days, with the chosen report (for example inactive accounts). Reopening the window should show those same choices. The day boxes should behave as independent flags. Choosing "Weekdays" should mean Monday through Friday, and reopening should show those five days ticked.

Today the window's load handler does nothing, so opening it never fetches the saved schedule for the scope. SetToUI restores the enable box, but not the report-type boxes or the run-as credentials. Saving goes through GetScheReportMgmtFromUI, but I am not sure the resulting ADATSchedule ever reaches the report trigger with a run time and a report filter. The fix is to route saving through a small bridge, ReportScheduleBridge. It fills in TargetScope, StartDate, RunTime from ScheduledTime, and a single Info entry whose filter follows the inactive-accounts flag, then saves and starts the schedule. Loading reads the saved schedule back into the UI.

I am pinning this down with tests rather than trusting the form's existing branches. The first test enables the schedule, ticks inactive accounts and "Weekdays" (CheckBox7), and sets 06:30. It then saves and loads the configured schedule for scope "". In a test run the current scope is probably null, which maps to "". The test expects RunTime of 6 and 30, exactly one Info with Inactive_Account, and ScheduleDay of 1+2+4+8+16. A fresh window should then show CheckBox1–5 ticked and the "Every day", "Weekdays" and remaining boxes clear, with inactive accounts still ticked.

One edge case is saving with blank credentials. UICredentialValidation now checks the run-as account instead of returning true. If the save path consults it, empty credentials probably have to count as running under the program's identity, or the test fails before anything is stored. That needs a check.

The second test covers the mapping directly. I reach GetScheReportMgmtFromUI through reflection, and the existing Field and Call helpers probably cover the rest. Ticking CheckBox1, CheckBox3 and CheckBox9 should give 1+4+64. Feeding ScheduleDay 8+32 into SetToUI should tick only CheckBox4 and CheckBox8. The test clears the boxes before SetToUI, so it does not show whether SetToUI clears boxes itself.